Three game flows still cannot be exercised against the test server. The event gacha menu should show its chest's name, prizes and price from the gacha store, and buying should charge gems and pay out the drawn prize: an item into the inventory or, for a coin pouch, coins. Guild search should find a guild by its number (such as "100-4242"), and refuse input containing letters by showing nothing and closing the search. A guild leader's options should save a new flag and description to the server and update the guild's main menu. These flows need regression coverage.

The social test suite already drives the hub's prize wheel, the league rewards and the guild leaderboard against the in-process server, but it has nothing for the event gacha menu, guild search or the leader's guild options. I want each flow to go end to end: from the real menu, through the server round trip, into the client state and the server's world state. Some of the supporting code probably has to be filled in or fixed outside this file, and I still need to check how much of it the fake server already answers.

For the gacha, I reuse the existing helpers. LeagueRewardCollected and ReachHexWorld get the player into the hex world with a known balance. I open the menu through HexworldMenuManager.Instance.OpenEventGachaMenu and let Engine.Settle finish the load. The menu should take its header "Armory Chest", its two list entries and its price "15" from the gacha store entry the server seeds. The test should not rely on hard-coded text in the prefab. After BuyPressed, the gem balance should reach 105. I wait for that with RunUntil because the purchase is asynchronous, and gold should read 105.

The draw is random, so the test cannot name the prize. One prize, item 202, goes to the inventory. The other, the Coin Pouch, is paid out as coins, so it shows up as silver reaching 3000 and not as an item count. The assertion accepts either outcome. I record the combined quantity of items 202 and 501 before buying, but the final check only looks at item 202's quantity or the silver total. That keeps the test stable whichever prize comes up.

Guild search has two cases. A number in the "100-4242" form should be split into its parts and sent to the server, and the result list should hold exactly one entry whose GuildBrowseListItem reads "Brighton Watch". Free text like "Brighton" should not reach the server at all. The list stays empty and the search menu closes, so GameObject.Find for "guildBrowse search menu" returns null. I would rather refuse letters on the client than send a query the server cannot parse. The edge I care about is that refusing input must not leave a stale or half-filled list behind.

For guild options, I set up the leadership directly in server.World.guilds[0]: rank 2 for member 2001, rank 1 for member 1001, and Me.guildID = 100. That way I don't have to script guild creation first. Which of those ranks makes the player the leader depends on the player's ID and the rank scheme; I still need to check that against the server before relying on it. Then I open the options from Guildmenu_main and pick the GuildFlagListItem whose image shows animation index 4. I type a description and save.

The test should pin three things. The server's GuildState.icon becomes 4. Its desc holds the new text. The main menu's txtGDesc shows that same text after settling, so the client refreshes from the saved state and doesn't keep the old description. Checking the server-side state, not only the UI, is what proves the save actually went over the wire.